The assistant only recognises component or net references in a question when they are typed in uppercase. A user asking about "u5" instead of "U5" gets nothing looked up. Lowercase and mixed-case references should be found just like uppercase ones.

The method builds the list of terms it looks up, `istilah`, from two sources. One is the matches of `TautanPat` against the raw question `q`. The other is a regex for all-caps words, which may also contain digits, such as VIN. `TautanPat` is probably case-sensitive and expects uppercase designators, so "u5" typed in lowercase never becomes a term. The simplest fix is to run `TautanPat` over `q.ToUpperInvariant()`. The matched values come out uppercased, which probably lines up with how designators are stored, and I don't have to touch the pattern itself. I use the invariant culture so the casing doesn't vary with locale, for example the Turkish dotted i.

I leave the second regex on the original `q`. If it ran on uppercased text, every ordinary word like "berapa" would turn into a term. The pin regex already uses IgnoreCase. `Distinct()` still drops the duplicates when the user types uppercase, because the same token then comes from both sources in the same case. A test should check that "u5" and "U5" produce the same term, that normal lowercase words are not taken as terms, and that the list still stops at six terms.